A particle burst set to de-parent stays attached when it sits under a model with no MeshFilter, such as a skinned model. It should still leave its parent on enable, so the effect stops following and is not destroyed with the model.

I think AdoptLook, when it wakes up, looks for a MeshFilter on its parent so it can shape or tint the particles to match the model. A skinned model has none, so that lookup probably comes back null. The method then either throws or returns early, and the deParent step after it never runs. De-parenting does not depend on the look at all, so it should happen whether or not adopting the look succeeds. Rather than just making the lookup tolerate a missing MeshFilter, I'll separate the two: adopt the look only if there is something to copy, and detach whenever deParent is set.

The test builds a bare parent with no MeshFilter and an inactive child carrying a ParticleSystem and AdoptLook, with deParent on. It activates the child so enable-time logic runs, then asserts that transform.parent is null. Whether a SkinnedMeshRenderer should count as a look source still needs a look.